The player's surface check reports contact with solid, tagged geometry that is still a noticeable gap away, so the player behaves as if touching a surface it has not reached. The check should only count surfaces that are actually close.

This PlayerScript method takes the player's transform position and shifts one copy 1 unit left (position) and another 1 unit right (position2). It then casts Physics.Raycast from the left point along vector with a reach of 1.9. It returns true when the ray hits a collider whose tag is none of Enemy, Finish, Gravity Down, Gravity Up, Ignore or Untagged. The tag filter is fine. The trouble is the reach: 1.9 goes well past the player's edge, so a surface some way off still counts as contact.

I will only shorten the distance to 1.5 and leave the origins and tag filter alone. Adding more tags to skip or moving the start point would not fix a check that simply reaches too far, and offsetting the origin could change which colliders the ray starts inside. I still need to check whether the cast from position2 uses the same reach, so the two sides stay matched. A test should put a tagged collider between 1.5 and 1.9 along vector and expect no contact, then one just inside 1.5 and expect contact. It should also confirm that ignored tags are still skipped.